The permission-checking utility in Attain.Core.Utility still uses the old relationship-direction and feature names, so it is out of step with the renamed contract enums and the sibling security code. It needs to use the current names while keeping its meaning: direct-report links, "root created by this individual" checks and the individual-edit permission must all resolve exactly as before.

Right now this code checks three things. It looks for a direct link in the accessible achievement rows, meaning an i2iRelationship with Direction.Descendent and Degree 1. It grants CanEditIndividual when HasFeature(Feature.EditIndividualInformation) is true. It sets indRoot when originalIndId equals id, or when a CORIndToIndInheritance row from originalIndId to id has Direction.Ascendent. The shared enums in Attain.Contract.Enums probably now use Above/Below for direction, and the feature check probably goes through FeatureType with an int-taking HasFeature. The other SecurityUtilityService files already map Down to Below and Up to Above, so I follow the same mapping here. Descendent becomes Below and Ascendent becomes Above. The feature check becomes (int)FeatureType.IndividualEdit.

The main risk is getting the direction backwards, which would quietly flip who counts as a direct manager or a root. So I keep the Degree == 1 test and the "not caring for degree" inheritance query unchanged. I only swap the enum members. I still need to check that the stored numeric values of Above and Below match what is in CORIndToIndInheritance. I also need to check that IndividualEdit is the same feature that EditIndividualInformation was. Tests should pin down three cases. A degree-1 Below relationship sets containsDirectLink. An Above inheritance row makes indRoot true. CanEditIndividual follows the IndividualEdit feature.